In the test helper client, the constructor reports a failed connection through a private method called Assert, which actually throws a TimeoutException. The name misleads readers into thinking it is a test assertion. The connect-timeout failure should read plainly where it happens.

At the moment the TestClient constructor calls Wait.Until with a lambda that tries to connect and, on failure, closes m_Client and returns false. It passes the result to a private static Assert(bool, string), and that helper throws TimeoutException when the condition is false. The helper has only this one caller. Its name hides what it really does: it is not an assertion from the test framework, it raises a timeout. Someone reading the constructor can easily expect a different kind of failure from what actually happens.

I'll put Wait.Until's result in a local bool, throw TimeoutException("connect to " + nPort) directly when it is false, and delete the helper. I'm not renaming the helper, because an inline check is clearer for a single use. Behaviour stays the same: it is the same exception type with the same message, and the stream setup with its 5000 ms ReadTimeout comes after it unchanged. Dispose is untouched apart from the helper below it being gone. No new test is needed. The existing tests that build TestClient should still pass, and a connect to a port with no listener should still end in a TimeoutException.